Several UI test classes each carry their own private copy of the same setup code. One copy opens a main window and starts a configuration through File > New. Another fetches the view behind a tab button. A third reaches into the form for its device. The copies already differ in name (NewLoad, NewFormWithLoad, View, ViewOf), so a change to how tests start a load has to be repeated in every file. I want these tests to share one set of helpers, so each test reads the same way. The setup-view tests should also keep only the round-trip checks they are named for.

Today SetupViewsTests defines a private NewLoad that calls Ui.NewMainForm and then answers the File > New click with Ui.TempFile. It also defines a private generic ViewOf that casts a ToolStripButton's Tag to the view type. SectionOf reaches the device with Ui.Get<Device.Device>(form, "device"). SettingsViewsTests has the same NewLoad and calls its view lookup View. The chart/MTL test class has the same two helpers under the names NewFormWithLoad and ViewOf. The bodies are identical; only the names drift. That drift is the real problem: nothing keeps them in step, and the next person writing a test copies whichever one they happen to open.

The fix I prefer is to move these into the shared Ui helper class, next to NewMainForm, Answering and Click, which every test already uses. I'll add NewMainFormWithNewLoad, ViewOf and DeviceOf there. Another option is a common base class for the test classes. I'd rather not, because the tests already call everything through static Ui methods, and a base class would make them read differently from the rest of the suite. Keeping the helpers static also means tests that don't start a load pay nothing for them. In the same pass, the logged-on-unit tests repeat NewMainForm, SelectUnit and Enable, so they can use Link.LoggedOnForm(address) instead. I'm also adding a WhenOpen helper for driving modal dialogs, since those tests need it.

In SetupViewsTests the calls become Ui.NewMainFormWithNewLoad and Ui.ViewOf, and SectionOf goes through Ui.DeviceOf. The test bodies and assertions stay as they are. The configuration, LCD line, LCD caption-length and archive setup tests should behave exactly as before, since the helper bodies move without change.

This class also holds EveryFieldTheSetupViewsBindHasAHelpString. With it come a ResourceManager field and a recursive MissingHelp walk. The walk builds the key from the TagItem's field name, prefixed with CALCULATION_PARAM or PID, the same way MainForm.hoverTimer_Tick does. That test isn't a round trip between the setup views and the device, and it is the only reason this class needs the resource manager. I'm taking it out of this class. The help coverage is still worth checking, so I need to make sure it ends up somewhere that walks the views, rather than simply disappearing. Once it's gone, the imports in this file probably need a look, for example whether List is still used.

Edge cases are few, because the helpers keep the same behaviour. ViewOf still does a hard cast of Tag, so a wrong type still fails loudly, which is what a test wants, though an untagged button just gives back null. NewMainFormWithNewLoad still depends on Answering feeding the temp file to the save dialog that File > New raises. If that dialog flow ever changes, it now gets fixed in one place. DeviceOf still reads the private "device" field by name, so renaming that field breaks one helper instead of several files.

For tests, the existing ones are the check. Every converted test should pass unchanged, and none should still contain its own NewLoad, View or NewFormWithLoad. The Link-based tests should still log on and read rolloverTime through DeviceOf as before. I'll also make sure the help-string check still runs wherever it ends up.